Staff passwords are stored in a form the service can turn back into plain text, and sign-in works by recovering the stored password and comparing it with what was typed. Passwords should instead be stored only as a one-way value that sign-in can check but never reverse. Also, after a "forgot password" reset succeeds, the same reset key still works for a second reset. A used key should stop working. Finally, a reset currently overwrites the user's creation audit fields instead of recording a modification.

Right now `ForgotPassword` checks that `request.PasswordResetKey` equals `user.PasswordSalt`, then stores `_utilityFunctions.Encrypt(user.PasswordSalt, request.Password)` and stamps `CreatedBy`/`CreatedOn`. `SignIn` calls `Decrypt` on the stored password and compares the result with the request. The salt does two jobs: it keys the encryption, and it is the reset key sent in the email link. Because a reset never changes it, the key that was just used still matches afterwards and can be used again.

Swapping `Encrypt` for a one-way `HashPassword` on its own would leave that reuse in place, because the salt would stay the same. So on a successful reset I generate a new random salt with `RandomNumberGenerator` and hash the new password with that salt. The old key then no longer matches, and the stored hash stays consistent with the new salt. `SignIn` changes to hash the submitted password with the stored salt and compare the result with `user.Password`. The reset should write `ModifiedBy`/`ModifiedOn` and leave the creation stamps alone. Other places that store passwords, such as customer sign-up, probably need the same hashing, and the reset email should carry the current salt. I still need to check those paths.

In the admin tests, the seeded user must be stored with `Utility.HashPassword`, and the sign-in test name should talk about hashing. After a reset, the test should pin down several things. The new password signs in and the old one is rejected. A second reset with the old key "salt-1" returns NotFound and leaves "new-secret" working. The stored row's `Password` equals `HashPassword` of its new `PasswordSalt` and "new-secret".